When I open the club association panel, switch to its third tab and run a search, a found club with no introduction still shows text in its introduction field. It should show an empty introduction, so players are not shown misleading text for that club.

The test sets ILS_CLUB_LEVEL=30, builds two clubs with Harness.TwoClubs(FOUND), opens the association panel and clicks find on tab 2. It then has the second list item (GetListItem(1)) send OnClickJoin and logs in as bob. It never checks what the list item shows, so a wrong introduction goes unnoticed. The cause is probably in how ILSCtrlItemAssosiation fills m_lblIntroduce. When a club has no introduction, the label likely keeps a placeholder from the prefab or stale text from a reused row. The fix belongs there: assign the label on every bind, and fall back to an empty string when there is no introduction. It should not be hidden only in the panel.

The test should check that m_lblIntroduce.text is exactly "" on that item before the join click, so the assertion reads the freshly bound row. I still need to confirm what data TwoClubs supplies for that club's introduction. The assertion only holds if that club really has none. Clubs that do have an introduction must still show it.